Every CAD table row class carries its own hand-written equality check that repeats the same pattern column by column, so a new or renamed column can be silently left out. Row equality should behave the same way for every table without per-class copies.

Today DataObjectReportText overrides IsEqualTo. It first calls base.IsEqualTo to reject rows from other tables, then casts to its own type. After that it compares ReportTextId, read through DataFieldInteger, and Name. The sibling classes (Norm, EbkpNorm, CadIni, CadCraft, CadDbProperty, CadAttributeValue, CadObjectAttrTree) all copy this shape. Each one lists its columns by hand, and some of the doc comments count those columns. Any drift between a class's fields and its override is easy to miss.

My plan is to delete the override and its Methods region in each row class. The comparison then lives in one place, DataObjectTableCad. That only holds if the base version goes beyond the table-name check and compares every field value. Otherwise all rows of one table would count as equal, so the base needs a look. It has to keep the integer-only comparison for ids and ordinal, null-aware string comparison. It also has to compare doubles exactly, as CadDbProperty did. Tests should check that two rows differing in just one column are unequal. They should also check that rows from different tables never match.